If the file name basis is set to the attribute block but the saved phrase is a set of text windows, Execute does not stop. It runs with a phrase of the wrong kind, and files may be written under names that don't fit the chosen basis. Execute should instead stop and show the [이름 문구 지정] warning, with nothing written.

Execute's guard today only asks whether any phrase exists: it warns when S.Basis is not 0 and S.Phrase.Mode is empty. The two phrase-based bases each need their own kind of phrase. Basis 2 needs "AttrBlock", and the other one needs "Text". A leftover phrase of the other kind passes the check. I'll make the guard compare Mode with the kind the basis expects, the same way RefreshPhrase counts it. I won't add a separate check later in the split, because the early return keeps the warning and the "stop before anything happens" behaviour in one place.

The test sets Basis 2 and SaveMode 1, so the folder check can't fire first. It adds a Text phrase and one source drawing, then presses Execute through Host.Press, which collects message box texts. It should pin down that exactly one message is shown, that it mentions [이름 문구 지정], and that the source folder still holds only the source file.